When an infrared skill (A or B) is fired, its cooldown currently comes from a separate listener that re-reads the same Battle setting on its own. The cooldown should follow directly from the skill that was actually sent. Firing and cooldown should stay in step, and the skill's name table should be shared instead of duplicated in the random-skill marker code.

Right now OnInfraredRay reads BattleSkillA or BattleSkillB from SettingManager and calls mController.SendInfraredRay. Separately, BattlePlayer registers OnInfraredRayCD on EventID_UI2RobotInfraredRay. That handler reads the same setting a second time, and if the skill is in 1101–1104 it looks up "cd" in SkillConfiguration and sends Event_RobotInfraredRaySkillCD. Two listeners on one event, each deciding which skill was used, can drift apart, for example if the setting changes between them or the handler order matters. So I'll read the setting once in OnInfraredRay, send it, and then call the cooldown logic directly with the slot index and skill id. I'll also drop the event registration and unregistration in StartRules and its stop counterpart.

The range check stays the same, so skills outside 1101–1104 still send no cooldown event. While I'm here I'll make kSkillNames internal and let the random-skill marker build its "Enable" parameter names from it instead of keeping its own copy. A test should confirm that firing slot 0 or 1 sends exactly one cooldown event carrying that index and cd/1000 seconds, and that an out-of-range skill sends none.